On the member (TABHHSOCI) form, the VAT code description label lbXx_codiva is not linked to its xx_codiva column, so it stays empty or stale while the other fields load. It should follow the column like the edit boxes and combos do, so users see the member's VAT code.

The binding loop walks every control returned by Controlli that exposes an NTSDbField property. It skips edAn_conto and any name shorter than three characters. It keeps only names starting with "ed", "cb" or "ck". For those it sets NTSDbField to "tabhhsoci." plus the name without its two-letter prefix, lowercased. lbXx_codiva starts with "lb", so the filter drops it and it never gets a field. I don't want to open the filter to every "lb" control. Other labels probably exist that show fixed captions or decoded text and have no matching column. Binding them to "tabhhsoci.<name>" would point them at columns that don't exist.

So I let this one control through by identity, as the loop already does for the edAn_conto exclusion. Stripping the prefix turns lbXx_codiva into "tabhhsoci.xx_codiva", which is the column I want. I'm also updating the comment above the loop to record this exception. A test should check that after init lbXx_codiva's NTSDbField equals "tabhhsoci.xx_codiva" and that other lb controls stay unbound. I still need to confirm that xx_codiva really is a column of tabhhsoci in the data layer.